The RLS-3060 sensitivity and object-size settings are numbered backwards. The code treats PcDetectSens 0 as low and 2 as high, and PcObjectSize 0 as small and 2 as large. The SH form's setters and 012's DetectSens/ObjectSize use the opposite order: 0 high, 2 low; 0 large, 2 small. As a result, a user who picks "high" sensitivity gets low written to the device, and the reverse. The numbering should match the device, so saved settings mean what the user chose.

Today the Sensitivities enum maps Low and SENSITIVITY_LOW to 0, Middle to 1, and High, HIGH and SENSITIVITY_HIGH to 2. ObjectSizes maps Small to 0 and Large to 2. The doc comments call this the same order as 012's DetectSens and the RLS-2020's TRSENSITIVITY. The SH form's Sensitivity and ObjectSize setters number them the other way round, and 012's enums follow the device too. So the extremes are simply flipped. Middle at 1 is correct and stays as it is, which is why the bug is easy to miss. I could translate values at each form boundary, but that spreads the mapping around. Flipping the enum values themselves keeps every alias (HIGH, LARGE, OBJECT_SIZE_LARGE and the rest) consistent in one place. I'll also correct the comments so they cite the SH setters rather than the RLS-2020.

The AC-side DetectSens and ObjectSize byte enums carry the same wrong order, so they have to flip together with these. Otherwise casts between the two sets of enums would reverse values again. Any code that compares against literal 0 or 2 rather than the named members still needs a look. The existing test checks that Save is raised and that picking Low writes the Low number, and it would pass under either numbering. A better test first saves the unchanged window and asserts that search_usr.conf reads back as identical text. It then selects rdbSensH, saves, asserts PcDetectSens equals Sensitivities.High, and reopens the window to confirm rdbSensH is checked again.